Entering an event code on the config screen gives the player no feedback today. The reply comes back from the server, but the client has no handler for it and only logs that there is no reply handler. A player who types a valid code should get the "event code accepted" popup, and the code should count as used by that account. A second attempt should show the server's refusal, "You have already entered this code.", and give no reward. The config screen tests should also drive the real buttons and inputs rather than calling manager methods by name, so that broken button wiring fails a test.

The config tests reach the screen through `Navigate("ConfigBtn", "ConfigScene")`. After that they call `Session.Send("CConfigMng", ...)` with method names such as `BgmSoundOff`, `OnClickFacebookLogin` and `OnClickAccountDataPanelOk`. That invokes the manager directly and skips whatever connects the buttons to those methods. A button that is renamed, or loses its handler, would still pass. The Google sign-out test goes further: it writes `GoogleId` straight into the fake server's store instead of signing in. So it never proves that sign-in through the screen links the account.

I'll switch these steps to `Session.Click` on the named objects: `BgmOff`, `facebookLoginButton`, `googlePlusSigninButton`, the two data checkboxes, `AccountDataPanelOkBtn` and `AccountDataConfirmPanelOkBtn`. The sign-out test will press the sign-in button, run the engine for a second, and assert that the store holds `localplayer@localhost`. That value is probably the default identity of the test sign-in. Only then does it press `googlePlusSignoutButton`. The rest of that test stays as it is: the logout popup text, `BtnConfirm`, the return to `LoginScene`, and the cleared `userid` and `GoogleId`.

The event code is the real gap. The reply dispatch switch in `CRecvPacket` has no case for `PacketType.TYPE.EVENT_REGISTER_CODE`. That reply falls to the default branch and only logs "no reply handler". I'll add a case that calls a small processor. It reads the integer before the first `&` in `recvText`. On 0 it shows the `event_code_accept` popup as a CONFIRM. Any other status goes to `ErrorProcess(recv)`.

I'm choosing `ErrorProcess` over a special message for "already taken" because the reply is `status&message`. The server already sends the text for a wrong code or a second try, so the client should not duplicate it. I still need to check that `ErrorProcess` shows the message part in `CImagePopup` for this status. The new test depends on that. No reward is attached to this reply, so the handler must not touch items or currency. I'll also update the summary comment in that file to mention the event code.

On the server side, the fake store probably needs an active event code and a per-account flag saying the code was taken. The register route must set that flag on the first success and refuse later attempts with the message above. Those pieces are outside this test file and still need checking or writing.

The new test `EventCodeIsTakenOnceByAnAccount` sets the store's event code to "SPRING". It types that code into `input`, clicks `CodeAcceptBtn`, and runs the engine for half a second so the web reply arrives. It asserts the localized `event_code_accept` text and that the account's taken flag is true. Then it dismisses the popup with `BtnConfirm`, which has to happen before the second click. It presses accept again and asserts the literal text "You have already entered this code.". That pins three things: success feedback, that the server records the code against that account, and that the refusal message reaches the player.